Parts of the main form still refer to enum member names for project type, athlete situation and start-time mode that do not match the members the engine's enums actually define. Examples are MultiDay, DaPartire, Pronto, Arrivato, Squalifica, Ritirato, InGara, None and NoCard. As a result, the form code does not build against the engine. Please make these spots use the real members so the project compiles. The behaviour should stay what it is meant to be: multi-day projects open the chosen day, imported results set the right situation, and start-time handling skips the correct race types.

This part of FrmMain checks MyEngine.Instance.Progetto.Tipo against TypeProgetto.MultiDay. It does this both when opening a project and in the fallback that reopens UltimoFileAperto, and in each case a match leads to ApriGaraGiorno(giorno). When importing FileGara.Dati, it only touches athletes whose Situazione is DaPartire or Pronto. It then maps the "CLA", "ERR" and "MAN" states to Arrivato, Squalifica and Ritirato, and anything else to InGara. The start-time routine exits for TypePartenza.None, and also for NoCard when tempi.MancaStart is set. These names probably do not exist in the engine enums, which appear to use MultiDays, the code-style situations PAR, GAR, CLA, ERR and MAN, and Griglia, Sportident and SportidentGriglia for start modes. The other FrmMain partials are getting the same alignment.

The fix is to rename references, not to add aliases to the enums. Aliases would leave two names for one value and keep the confusion alive. The situation mapping is straightforward because the stato strings already match the member names. The start-mode mapping needs more thought. "None" means no card-based start time, so the race has grid starts, and that maps to Griglia. "NoCard" with a missing start punch is the case where the start is recalculated from the grid, and that maps to SportidentGriglia. That reading matches the sibling partial, where the recalculated-start check also becomes SportidentGriglia together with MancaStart.

The edge cases sit in the import loop. An athlete who is still PAR and whose stato is unrecognised ends up as GAR here. The equivalent loop in another partial instead casts -1 into TypeSituazione, so that difference probably deserves a look. The eligibility check also lets GAR athletes be overwritten, so re-importing does not lock in a stale state. On the fallback path, the Engine.Enums-qualified reference has to be renamed as well, or the build still fails there.

A test should confirm that the solution builds. It should check that opening a MultiDays project calls ApriGaraGiorno with the given day on both the normal path and the fallback path, and that a result file with CLA, ERR and MAN rows moves PAR or GAR athletes into the matching situations. Finally, it should show that the start-time routine returns early for Griglia, and for SportidentGriglia when the start punch is missing, but not for SportidentGriglia when a start punch is present.